Two things go wrong when a work-order line is handled. A fractional negative quantity such as -0.5 is not treated as negative, so it goes through the writes that a negative quantity is meant to skip. Also, the line's original type is always taken as 0, so any logic that compares the old and new line type is wrong.

The negative-quantity check casts `CurrentWo_TmpLine.Antal` to int before comparing it with zero. The cast truncates toward zero, so any value between -1 and 0 becomes 0 and is treated as not negative. Comparing `Antal` directly with 0 fixes this. The same cast exists in the two other places that check Antal before writing, so I am changing them the same way and deleting the comments that describe the truncation.

In the setup method, `_LinieType_orginal` is never assigned, so `_fakturaLineTypes_orginal` always ends up as type 0. I am reading the original type from the change-tracker entry for `CurrentWo_TmpLine` in `WorkOrdersContext`, through `OriginalValues["LinieType"]`. A detached entry has no original values, and an added entry's originals are just its current values, so I skip both states. In those cases the field should stay 0, but I still need to check that it is reset before this point. A null original converts to an empty string, and `int.TryParse` then gives 0. Tests should cover an Antal of -0.5 skipping the writes, a modified tracked line reporting its earlier type, and a newly added line reporting 0.